When a bar style is removed and another remains, blocks drawn with a surviving bar lose their colour once they are moved, zoomed or redrawn. For example, if only bar 6 is left, a block on bar 6 no longer shows its lime body after a move. Blocks should keep the style of the bar they are assigned to, however bars are ordered or cleared.

In the zoom, redraw and move paths, the code converts the block's bar ID to a position with BarIndex(MatBlocks(i).IDbar) and passes that position to TbBarStyle(i, j). Other places in the control do the same: the tooltip/resize path, picGraph, WriteP, block loading and restyling after a block shifts. After BarClear(5), bar 6 sits at position 1, so BarIndex(6) gives 1. TbBarStyle probably resolves its second argument as a bar ID itself, so it gets 1 and picks the wrong bar or none. That only goes unnoticed while IDs match positions.

I could turn BarIndex back into an ID inside TbBarStyle, but the plain fix is to pass MatBlocks(i).IDbar directly in every caller. Since TbBarStyle's own lookup is not shown here, I need to confirm that it handles an ID with no matching bar without failing. The test should add a block on bar 6 after clearing bar 5, move it with TbMove, and check that TbBar still reports 6 and that pic_blocco(1).BackColor is Color.Lime.